The saved-model lists only work when the configured data folder is written in exactly one form. If the folder path has a trailing backslash, forward slashes or some other variation, subfolders that hold a complete model are not recognised. They drop out of the list, or the list shows full paths where it should show folder names. The sort-by-date, sort-by-name and sort-by-memo views all behave this way. Every valid model folder should appear under its plain folder name, whatever form the configured path takes, and sorting should work as before.

Each listing routine in this form walks `dirEntries`, which is probably the result of enumerating the subdirectories of `dname`. It keeps an entry only if a set of files exists inside it: `varlist.txt`, `datetime.txt`, `memo.txt` and others, plus a data file named after the folder with `Properties.Settings.Default.datatype` appended. To get that folder name, the code takes the full entry path and calls `Replace(dname + "\\", "")`. The same trick runs again later, when the sort keys in `strAxxx` are built. Those keys join the name, the datetime and the memo/path fields with the `{}?*?{}` and `//?*?//` markers.

The Replace only works if each entry begins with exactly `dname` followed by one backslash. If `dname` already ends in a separator, the doubled backslash never matches. The same goes for other differences in how the path is written. Replace then returns the whole path unchanged. The existence check looks for a file named after the full path, so it fails, and a valid folder quietly disappears. If an entry does get through, its sort key carries the full path, so name sorting and any later split of the key show the wrong thing. Replace also acts on every occurrence, not just the prefix, which is a further fragile point.

What I actually want is the last component of the path, and `System.IO.Path.GetFileName` returns exactly that. I could instead normalise `dname` by trimming separators, or compare with `StartsWith` and take a substring. Those still depend on the parent string and the child string agreeing character for character. GetFileName does not care how the parent was written. Directory enumeration does not hand back entries with trailing separators, so I don't expect the empty-string result GetFileName gives for such paths. I'll use it in both places: the existence check and the key construction in `strAxxx`. I'll change every copy of these loops in this file, including the one nested deeper near the end.

While I'm in these loops, there is the newline step. Entries are probably added to `arrAmachList` with `System.Environment.NewLine` appended, as the sibling code does, and later stripped with a literal `"\r\n"`. I'll strip `System.Environment.NewLine` instead, so the removal matches whatever was appended. On Windows the two strings are identical, so this changes nothing there. It only makes the pairing explicit.

The same pattern is copied across several other forms, using `dirlist`, `downloadFolder` and `SearchPath`. One variant replaces `SearchPath` with no trailing backslash at all, so it leaves a leading separator on the name. All of them need the same treatment, or the lists will disagree with each other depending on which screen the user opens. There are likely more copies in files I haven't gone through yet, so I still need to search the project for `.Replace(` on directory paths.

For testing, I'd point the data folder at a directory holding a few complete model folders, plus one folder missing `memo.txt`, and check each form of the path: plain, with a trailing backslash, and with forward slashes. In every case the complete folders should be listed by their bare names, the incomplete one left out, and the order under date, name and memo sorting should match what the plain path gives today. I'd also include a model folder whose name contains the parent folder's name, to pin down that only the last component is taken.